The column-preferences code for data grids uses a clipped local helper name, SchedSave, for the debounced save. The name is hard to read and stands out next to the other names in the code. It should get a clear, spelled-out name, and the grid's behaviour must not change.

In GridPreferences, a local function restarts a 300 ms DispatcherTimer unless `applying` is set. When the timer ticks it stops and calls Save. This local function is hooked to ColumnReordered, ColumnDisplayIndexChanged and PreviewMouseLeftButtonUp. Its name, SchedSave, is a clipped abbreviation. The same kind of tidy-up of terse names is going on elsewhere, such as `m` to `ns` and `at` to `reference` in the spreadsheet reader, and `model` to `module` in the barcode layout. So I rename it to ScheduleSave and update its three call sites.

The local function could also be removed by inlining the timer restart into each handler. That would copy the `applying` guard three times, so a plain rename is the better choice. The function is local, so nothing outside this method can refer to it. Nothing changes at runtime, and there is no new behaviour for a test to cover. What matters is that it still compiles and that column order and widths still save after the delay.